Our custom Button control offers no way to choose the font family of its text, so every button shows its text in the button's own italic font. Some screens, such as the equipment selection view where buttons show item counts, probably need a different face. Callers should be able to set a font family on the button, from XAML or a binding. Clearing it should bring back the italic default.

The Button already exposes bindable properties such as FontSize, FadedOpacity, ChangeOpacityOnEnable and IsBusy. Its text lives in a Label that is created lazily, inserted at index 0 of Children and kept in the private _label field. Because that label is private, callers cannot change its font family. Only the control itself can pass a value through to it. I plan to add a FontFamily bindable property of type string, defaulting to null, with a property-changed callback that writes the value to _label.FontFamily. When the value is null, the callback falls back to Fonts.GetFontFamily(FontType.Italic), so an unset or cleared property keeps the italic look. I prefer this to a style or implicit resource because it follows the same pattern the other properties use and works through bindings.

The main edge case is ordering. XAML may set FontFamily before the label exists, and then the callback finds _label null and does nothing. So right after the label is created and stored, I also call the same handler with the current FontFamily value. A test should set FontFamily before and after the label is created and confirm that both cases reach the label. It should also confirm that setting the property back to null restores the italic font.